When writing XML settings fails partway through serialization, the existing settings file is wiped or left truncated, and the failure is not reported back to the caller. Reading also fails when another process has the file open for reading. A failed save should leave the previous file untouched and report failure, and reads should succeed alongside other readers.

Right now the XML write path opens a FileStream with FileMode.Create before it calls xmlser.Serialize. Create truncates the file the moment it opens. So if serialization throws, for example because Data holds an object the serializer cannot handle, the old content is already gone. The catch block only sets ErrorMessage and leaves bRet alone, so Write can still return true. The read path opens with FileMode.Open and the default access, which asks for write access. That probably fails when another handle holds the file with FileShare.Read.

My fix for writes is to serialize into a MemoryStream and call File.WriteAllBytes only after serialization succeeds. In the catch I set bRet = false and increment WriteCounter, matching the binary path. For reads I open with FileAccess.Read. The binary class gets the same treatment, and its Read should return false when deserialization produces null.

Tests should write a copy, read it back while a FileShare.Read handle is open, then set an unserializable Extra value. They should assert that Write returns false and that the file still yields the old Name. Garbage bytes should make a binary Read return false.